Two problems in how promo and ad data is cached. First, a promo that needs a portrait image is treated as ready to show as soon as it has a portrait URL, even when the portrait image bytes never arrived. So it can show without its picture. It should only count as ready once the portrait image is actually present, the same way the landscape image is checked. Second, the promo's retrieval time and the ad's next-show time move by the device's UTC offset each time they go through the cache. They should come back as the same moment that was saved.

In IsValidToShow, the grid image counts as present only when gridImageBytes is non-null. The existing doc comment says the portrait check tests the URL string rather than portraitImageBytes. The portrait requirement is different: it is satisfied when `this.portrait` is non-null, and that is the URL string. A promo whose portrait download failed or hasn't finished still passes, and the caller would probably try to show it with no portrait image. The fix is to test portraitImageBytes instead, which matches the landscape check. The summary comment above the method states the old portrait behaviour, so it needs to change to describe the new check.

The time bug has one cause in two places. GetAsJson writes `_retrievedTime.ToLocalTime().Ticks` as a string. FromJsonValue then builds the DateTime from those ticks with DateTimeKind.Utc. Local ticks read as UTC shift the value by the local offset on every round trip. `_timeAtWhichToShowAdAgain` on the ad side does exactly the same thing. The inline comments on both writers admit the mismatch.

I can fix this on either side. I could write UTC ticks, or I could read the ticks back as Local. I'll keep the writer as it is and change both readers to DateTimeKind.Local, so data already in the cache is read correctly. Switching the writer to UTC would misread every entry that was cached earlier. The comments on both writers then need to say the value is stored and read as local time. One limit remains: if the device's time zone or DST offset changes between writing and reading, local ticks name a different instant. That behaviour belongs to the local-ticks format itself, not to the reader.

Tests should check two things. A promo with a portrait URL but null portraitImageBytes must be invalid when needsPortraitImage is true. The same promo must be valid once the bytes are set, and a missing portrait must not matter when needsPortraitImage is false. Then serialize a promo and an ad with known times, deserialize them, and assert that `_retrievedTime` and `_timeAtWhichToShowAdAgain` are the same instant after the round trip. Run that on a machine with a non-zero UTC offset, or the bug won't show.